The ring drawing code in RingDrawable keeps the clamped progress value in a variable called `r1`. The name says nothing about what it holds, and it appears in the full-circle check, the arc start angle, the head-dot condition and a comment about head placement. I'd like it given a descriptive name so the countdown ring is easier to read and maintain. How the ring looks must stay exactly the same. Similar cryptic local names elsewhere should be tidied the same way.

In `Draw`, the code clamps `Remaining` to the range 0 to 1 and stores it in `r1`. That value then drives several things. It is tested against 0.0005 to decide whether to draw any accent at all, and against 0.9995 to choose a whole circle or an arc. It also sets the arc's start angle as 90 minus (1 − r1)·360, gates the head dot, and sets `headAngle`. A comment explains that r1 = 0.75 puts the head at 3 o'clock. The name `r1` hides that this is the remaining fraction. A reader has to trace it back to `Remaining` to follow the angle maths.

I'll rename it to `remaining`. That mirrors the property it comes from, and the clamp line makes the two easy to tell apart. I'll update the comment so it refers to the same name. This is a pure rename: every comparison, threshold and angle formula stays as it is, so drawing behaviour can't change. I'm applying the same treatment elsewhere: `cols2` becomes `cols` in the HistoryView layout handler, and the local helper `S` becomes `Stepper` in the EditorView settings builder. No test needs to change. If anything renders the ring, it should give identical output at 0, just under full, exactly full and 0.75.